The `RenderAsXmlDocument` method in `BizTalkFlow.Render` has a misspelled parameter name, `templateFielname`. It shows up in IntelliSense and in named-argument calls and looks sloppy in the public API. It should be spelled correctly as `templateFilename`, with no change in behaviour.

`RenderAsXmlDocument` takes `templateFielname`, hands it straight to `Render` along with the other arguments, and copies the resulting `XDocument` into an `XmlDocument` through a reader. The only problem is the typo in the parameter name. Because the method is public, that name is visible to callers and to tooling. I'm renaming the parameter and its one use in the `Render` call to `templateFilename`. I'm not adding an overload or a wrapper, since the misspelled name has no value worth keeping.

Changing a parameter name leaves the compiled signature the same, so positional callers are fine. The exception is any caller that passes this argument by name as `templateFielname:`. That call would stop compiling, so I still need to search the project for such uses. `Render`'s own parameter name may have the same typo and is worth checking. No behaviour changes, so existing rendering tests are enough. At most, a test calling it with the named argument `templateFilename:` would pin the new name down.